When Manage PickLists gives a customised project's strata a pick list, that pick list lives in the project's own table (EXT_<entity>_<project>), not in the entity's table. Resetting the model does not map such properties cleanly, so the project's pick list is not available on StratumDetails. It should be mapped in its project table, joined to the entity's table, alongside the entity's ordinary properties.

Today the dynamic class mapping groups an entity's properties by the table GetTableNameForProperty returns. It orders the entity's own table first and writes each other table as an optional <join> keyed on Id. The SYS_PROPERTIES are appended only after that loop, so as soon as one property sits in another table, they end up after a <join>. NHibernate's mapping schema wants a class's properties before its joins, so that mapping is probably rejected. That fits a project-owned pick list failing to map.

Moving SYS_PROPERTIES to the front would keep the existing loop, but splitting the work reads more plainly. I will write the entity's own-table properties first, then SYS_PROPERTIES, then one join per other table. The per-property AppendProperty call, with its geometry and string-length handling, moves into a small helper so the two loops share it. For an entity with no joined tables, the emitted order stays as it is now.

The test builds Project and StratumDetails in an InMemorySqlManager. It adds an ordinary decimal DepthTop and a custom PickList property carrying uui_Project, then calls ReadModel. It asserts that GetMappedPropertiesForType("StratumDetails") lists uui_GEOL_GEO2 under the table EXT_StratumDetails_ followed by the project Guid with its hyphens replaced by underscores.